The ChatSession flag that decides whether an upload stream is closed and detached after sending has the meaningless name X. That makes every call site hard to read and relies on comments to explain it. Give it a descriptive name so its purpose is obvious wherever uploads are sent.

In HttpRequestSender, after writing the upload stream, the code calls Owner.D or owner.W with Owner.uploadStream, the "UploadStream" label and ((ChatSession)Owner).X. It sets uploadStream to null only when X is true. The comment beside it has to explain that the stream is released only when X is true and otherwise stays attached for reuse. So X means "close upload streams automatically." I'll rename it AutoCloseStreams. That is a rename only: the same value goes to D and W, and the same condition clears uploadStream.

Because the member lives on ChatSession, every reader has to change together. That includes the Http3Session.M call site, the shouldDispose initialiser and the reset path that checks X along with uploadStream != null. Other callers probably exist and need a search. ClientBase.K reads just as badly, so I'll rename it StartNewRequest at the JSON-body call sites. No behaviour changes, so a build that succeeds is the main check. An existing upload test should still show uploadStream cleared only when the flag is true.